The run test class includes a check of distance math and unit formatting that never drives the run screens. It also switches the shared logged-in user's unit system partway through the suite. Other test classes are being trimmed the same way at the same time. The run tests should go back to covering only the run flows on the device, so they stay focused on what they are named for. Any imports left unused should go too.

Right now DistancesPacesAndSpeedsFollowTheUnitSystem does two unrelated things. It asserts RunUtils.PointsDistance for two point pairs, roughly 1111.95 and 731.70 metres. It then sets _app.Users.User.DistanceUnit to Metric and then Imperial, checks the strings UUnits.GetValueInLocalSystem produces for pace, speed and distance, and restores the original unit in a finally block. None of that exercises a run flow. It relies on whatever user happens to be loaded in the app, and it changes a setting other tests may read. Because of the finally block, a failure partway through does not leave that setting switched, since the restore still runs. The similar guest and menu tests being dropped from the other classes suggest the suite is being narrowed to run-flow tests, so I am removing this one rather than guarding it or rewriting it against a fixed user.

Without it, the file probably no longer needs the Cybebex.Constants and Cybebex.Tools imports, which likely supplied UnitSystem, UnitType, UUnits and RunUtils. I still need to confirm nothing else in the file uses them before dropping those usings. The BL, DL, SQLite and Xunit imports stay. The closing braces have to stay balanced so the class still ends straight after the delete-run test. The check afterwards is that the project builds and the remaining run tests, including the one asserting LastUnsavedRunId returns to -1, still pass. If the distance and unit-formatting coverage still matters, it probably belongs in a plain unit test that doesn't depend on the app; that needs a look.